When a new round starts, the previous hero shrinks away where it stood. While it is leaving it can still pick up a bonus that lands on its cell, which gives points nobody earned and removes a bonus from the new round. If the player's finger is still on the old hero and keeps dragging, the hero can also stop leaving and linger. A departing hero should collect nothing and should always be gone once its exit effect ends, even while it is being dragged. The existing maze test should then expect exact points and bonus counts, with no slack.

Right now `Bonus.OnCollisionEnter` only checks that the game is in progress and that the collider has an `ITouchReceiver`. The old hero, while it shrinks out, still has both, so a bonus placed on its cell is collected. `Tweeny.AttachTween` destroys every tween already on the object before adding the new one. If moving the hero under a finger attaches a staying tween, which I expect but still need to confirm in the hero's code, then dragging the old hero wipes the tween that was going to remove it, and the hero never leaves. The existing test works around the first problem: it counts a possible 10 points as a bonus that was placed, which hides the bug.

I want to fix both at the level of tweens, not by keeping extra state on the hero. A tween that does not stay already marks an object as on its way out. So in `AttachTween`, a staying tween replaces an old tween only if that one also stays; a non-staying tween still replaces anything. The bonus, in turn, returns early when the collider's own object has a non-staying `Tweeny`. I filter on `t.gameObject == collision.collider.gameObject` because `GetComponentsInChildren` also returns tweens on child objects, and those say nothing about the hero itself. I also leave out a special "leaving" flag on the hero, since any object thrown out by a tween should behave the same.

One edge case is a non-staying tween meant for something other than removal. With this fix it would also block collection, and the doc comment should say so. The same doc comment on `AttachTween` needs to spell out the new exception.

In the existing test I assert that exactly `BonusesCount()` bonuses were placed and that the score stays at 10. The new test starts a game, moves the old hero off its start cell and off the bonus, and presses on it. It then starts level 1, puts a bonus under the old hero and drags it along an open corridor. After `Fxy.fxTime` the old hero must be destroyed and the score must be 0. The bonus count must match the live bonus objects, and the bonus must still be active.